The test comments in the ePerformance tests start with labels like "Job 4:", "Jobs 9 and 10:" or "Job 16 with job 19:". These numbers point into a job list that a reader of the tests cannot see, so the labels mean nothing and make the comments harder to read. They will also go stale as soon as that list is renumbered or dropped. Every test comment should simply say what behaviour the test checks, in its own words, with no job numbering. The tests themselves must stay exactly as they are.

Each test comment in this file opens with a job reference. Examples are "Job 1: the identity the host reads", "Jobs 6 to 8 without the service: …" and "Jobs 13 and 14 as the plug-in joins them: …". After the label comes a short plain-language statement of what the test pins down, such as the tooltip carrying free memory or the help file going to the desktop's opener. The label adds nothing the sentence does not already say. It only ties the comment to a numbering that lives somewhere else.

The trouble is that this numbering is an outside index. A reader who meets "Job 11" has to go looking for whatever defines it, and it probably does not ship with the code. If the list ever changes, every comment turns wrong without any warning. The sentences after the labels are already good, self-contained descriptions, so the label is the only part that needs to go.

The simplest fix is to drop the prefix and keep the sentence, capitalising its first word. I could rewrite the comments to add more detail, or turn them into XML doc comments. That would be a larger, noisier change than the problem needs. The test method names, such as FunctionButtonsSwitchPagesAndShowPageResets, already say a good deal, and the comments only have to add nuance.

A few comments need a light rewording rather than a plain cut, because the label is woven into the grammar. "Jobs 6 to 8 without the service: the figures…" becomes "Without the service: the figures…". This keeps the point that these checks run without the service. "Jobs 13 and 14 as the plug-in joins them: the widget gets…" reads awkwardly once "Jobs 13 and 14" is gone, because "them" has nothing to refer to. It becomes "As the plug-in joins it, the widget gets the plug-in's presenters and is made anew after closing." The comment above the image test runs onto a second line. Only its first line carries the label, so the continuation line stays untouched.

The same labels appear in the sibling test files. These are the memory, disk and speed presenter tests, the service tests and the widget tests, with labels like "Job 16 with job 19" and "Job 15". I'll clean them the same way, so that no job-number prefix is left in any of these test comments. A grep for "Job " across the test project afterwards is a quick check that I haven't missed one. It is also worth a look whether any non-test document still refers to these tests by job number.

Only comments change, so no behaviour moves and no new test is called for. The useful check is that the test project still builds and every test still passes with the same names. That shows nothing beyond the comment text was touched. I'll read the reworded comments once more to make sure each one still says what its test asserts. That matters most for the two rephrased ones, the service-less memory page check and the widget sharing the plug-in's presenters and being made anew after closing.